Restarting from the game-over screen builds a new game through its own copy of the new-game setup code. This copy has to be kept in step with the normal game-setup path by hand. A restart should go through the same setup as a fresh start. It should differ only in skipping the slow load, because the screen is already black.

Today `StartNewGame` repeats most of `GameSetup.EnterDungeonAsNewGame` itself. It sets the canvas's `gameSetupMode` and makes a fresh `GameStruct`. It inits each human player and creates the saved game file with true. It then sets `lastSavedGameFileLoaded`, calls `OnPlayerHasChosenToStartGame` and loads with `LoadingSpeed.Quick`. Meanwhile the setup path passes false with a comment calling it a test-file flag. It also removes `gameState_usingGameSetupCanvas`, logs a warning when save creation fails, and always loads at `LoadingSpeed.Regular`. These two paths can drift apart.

Rather than keep patching the copy, I'll give `EnterDungeonAsNewGame` an optional restart flag that defaults to false. It forwards that flag to `CreateSavedGameFileForNewGame`. The setup action takes an optional loading speed, so every other caller still gets Regular. The restart then becomes a single call. The two callers describe that bool differently, so its real meaning still needs a look. A test should check that a restart loads quickly and that a fresh setup still loads at Regular speed.